The e002_ice replay in the launcher does not play a recorded game back. Today it shows nothing of the game: no blocks drop, no question formulas appear, and the taps are not played. Replaying a game should reproduce it faithfully. Blocks should drop at their recorded times into their columns, with their digits and bombs, and break when the answers that broke them are played. Each question should show its formula over the field as it stood at that moment. Taps should play in order, the recorded score should show at the end, and nothing should reach the app.

In the replay engine, ReplayActions is meant to drive playback, but it currently does nothing that rebuilds the field or feeds the taps through. I plan to give the engine the ice and question-tag presenters. It also needs the recorded stage detail records as the ordered list of drops, plus a count of how many have dropped, the views currently tapped, and the combo streak. On each step it drops every block whose start_time has passed, using CreateCube with the recorded column, value, bomb flag and index. It plays the next input once that input's question is ready and the first action time is reached. It starts the next question when its start time arrives and the previous question is ready, and it ends once every question is ready and every block has dropped. Inputs that belong to a question already started keep the next question from starting. A right answer breaks only the blocks recorded as gone by its end: those tapped, a bomb with its smoke, and those beside a bomb. I take the breaks from the record and do not re-simulate them, so the field cannot drift from what happened.

The test plays four questions, with a wrong answer that is typed, cleared with the cross and then mistyped, and a late answer. The ice hits the deadline before the next question. Three question records result: false, true, false, and the inputs include a "reset". At each question, the test checks the formula against the question detail record. It checks that the field equals the blocks that started by then and had not ended before that question's start. It also checks that the inputs played equal those belonging to earlier questions. At the end it checks all inputs, the remaining unbroken blocks, and that Replay.Score matches record.marks.

The "ended before the question's start" condition matters: a block removed during the question's own setup frame should still count as present. The antonym test uses the same reasoning, so I am aligning its bubble filter with questions[k].start_time.